When the server answers with an error, or a paper download cannot be saved, the paper screen can be left stuck with a dialog open. A failed download may also be treated as if it succeeded. A failure should show the "sorry fail to download file.." toast, keep the user on the details screen, and leave the stored address unchanged. The next tap should work normally.

The subjects tests already check that having no network or no server leaves the next tap free. Nothing yet checks a server that is reachable but returns an error, and nothing checks a download whose file cannot be written. To cause a server error I am adding a base helper, WithServerError. It writes an unparsable catalogue.json, runs the steps, and restores the file in a finally block, so one failing test cannot break the next one. I will also use it in the subjects test. On the app side, the subject request should call EnsureSuccessStatusCode and reset databaseResponse, RequestAppVersion should reset json, so stale values from an earlier call are not reused, and RequestAppVersion should always show the toast. The download path probably needs the same care, and I still need to look at it.

In the details test class I want two cases. First, under a server error, tapping "PRACTICAL 2B" and then the marking "Download" must not leave "-- dialog" on the screen after Settle. Once the error clears, Download must open pdfview. Second, I create a directory named r17.pdf in Folder so the file write fails. The test then expects the toast, expects DetailsActivity to stay on top, and expects paper2rAddress to keep its "papers/physics/uploads/r17.pdf" value. The same is repeated for s17.pdf and solnAddress. It also counts two toasts and checks that the Download button is still shown.